The snapshot reader still stamps every decoded AI agent with the old legacy war behaviour type as its placeholder before the later sections fill in the real values. That value is being retired in favour of the standard behaviour types, so the reader has to stop depending on it. Decoded agents should start out as ordinary aggressive agents. Any snapshot that has no behaviour section for an agent then leaves it in a sensible, current state. The reader must keep compiling against the reorganised simulation types.

When the agent list is decoded, each agent is built in one of two branches. One branch reads the attack windup, strike and recovery ticks from the buffer. The other falls back to `AttackStateComponent.Default`. Both pass fixed placeholders for the last fields: `AIBehaviorType.LegacyWar`, `SpecialAbilityId.None`, and zeros for purse tier and the two summon timing values. The comment says the behaviour, reward and summon sections read afterwards receive this array, so the placeholders are normally overwritten. They are not always overwritten, though. If an agent has no behaviour entry in those sections, the placeholder is what the client actually sees.

The legacy value is going away, and the agent snapshot types are being tidied around it. The attack phase idle state is being renamed to `Steady`, and the struct is getting a copy helper that the follow-up sections can use to apply replicated traits. So the placeholder has to move to a value that still exists. I am choosing `AIBehaviorType.Aggressive` as the default instead of mapping it through some per-agent lookup. The follow-up section is the real source of truth. The placeholder only matters as the fallback, and an aggressive agent is the least surprising fallback for a combat creature. `SpecialAbilityId.None` and the zero tier and timings stay as they are.

`AttackStateComponent` is referenced in the fallback branch, and the components namespace is probably where that type now lives. So this file needs the `BrileTec.Simulation.Components` import to keep compiling. I should check that no other code in the serializer partials, or in client code that reads decoded snapshots, still compares against the legacy behaviour value. It is also worth confirming that the follow-up sections overwrite every one of these placeholder fields and not just the behaviour.

A test should round-trip a snapshot through both branches of agent decoding. Without a behaviour section, the agent should come back as `Aggressive` with no pending ability and zero purse and summon values. When the behaviour section is present, its value should win over the placeholder. The fallback branch should still produce the default windup, strike and recovery ticks.